When user.xml contains the comment-setting container written as a self-closing tag (`<commentsetting />`) rather than an open/close pair, wedge settings can neither be saved nor loaded. The save path fails and the load paths throw or find nothing, so users lose their per-comment wedge configuration. An empty commentsetting element should be treated as a valid, empty container: saving should add blocks into it, and loading should simply find nothing to apply.

Every place that locates the commentsetting node filters with `e.IsEmpty == false` before calling `First()`. In the save method and in both `LoadUserWedgeSetting` overloads, a file holding `<commentsetting />` therefore has no matching element, and `First()` throws. In the save path that is inside a try, so the save quietly fails. The single-controller loader has no try around the lookup, so it throws outright. The filter probably meant to skip "empty" nodes, but `IsEmpty` in LINQ to XML is about the self-closing form, not about lacking children. An empty element is exactly where new blocks need to go.

The fix is to drop the `IsEmpty` condition in all four queries: `elm` and `elmlist` in the save method, and `elm` in each loader. I keep `First()` rather than switching to `FirstOrDefault`, because a missing commentsetting is a different problem from an empty one. With no descendants, `elmlist` is empty, so the save should fall through to adding the passed element as a child. The single-controller loader's existing `Any` check then returns early. I will leave a comment explaining why empty elements must not be skipped. The test should rewrite user.xml's `<commentsetting></commentsetting>` into `<commentsetting />` before running the existing add-item scenario, so that it checks saving and reloading against the self-closing form.